Reading printer replies is unreliable in three ways. A reply that arrives slowly is cut off, because the wait is counted from the send and not from the last byte received. Over RS232, tag reads, RFID and Wi-Fi module writes, and Flash/Nand file uploads and deletes get the short wait, although USB waits longer for them. Over USB, a data reply keeps its "FB:" prefix, so the block starts three bytes late. Slow but steady replies should be read in full, RS232 should wait as long as USB for these commands, and USB data should be the block alone.

Today `ReadReply` takes a reader of (buffer, offset, count) and, by its own comment, stops after timeout ms whatever happens. A printer that trickles bytes slower than the whole timeout is treated as finished, so the caller gets a short reply. I want the limit to mean silence: it stops only when nothing has arrived for timeout ms. The reader also gets a fourth argument, the ms it may wait. That lets the USB side do a bounded overlapped read with `GetOverlappedResult` and cancel with `CancelIoEx`, instead of blocking. The serial reader can ignore that argument and keep polling `BytesToRead`.

I could fix RS232 by raising its one timeout, but then every real non-answer would take the long wait. Instead I pick the wait per command by matching the start of the outgoing data: RFTI, &SET,RFM, the Wi-Fi module commands, and FILEUPLOAD/FILEDELETE to targets f or e get the long wait. A delete to r or a module check keeps the short one, and the chosen value is stored on the receiver before sending. On USB, the data path should strip a leading "FB:" when present and copy from offset 0 otherwise, bounded by the reply length so a short reply does not overrun. In both connections, a module check that times out must not report that an update is needed.

The tests should keep the existing split-reply case, which returns 7 bytes and takes at least 300 ms. They should add a reader that sleeps 200 ms per byte and still fills a 5-byte buffer under a 300 ms limit, a case the old rule fails. They also need to cover the long and short RS232 choices for the commands above, and the "FB:" block with and without its prefix.